The alliance mission row view model, along with other view models, is cluttered with explicit object casts on string.Format arguments, and other files also cast lambdas to Func/Action delegate types. These add noise and make the formatting logic harder to read and review. The casts should go so the code reads naturally, while the points, thousand suffix and coordinate text stay exactly as they are today.

Right now the points text is built with string.Format, casting points, thousands and the localized "command-shortening-thousand" suffix to object. The coordinates text casts MapPos.X and MapPos.Y to object in the same way. string.Format takes object parameters, so these arguments box implicitly anyway. The casts pick the same overload and give the same output, so dropping them changes nothing at runtime. Only the readability gains. I keep the rounding to one decimal, the "thousands <= 1.0" check that shows small values in full, and the "x:?; y:?" fallback for a null MapPos exactly as they are. I am not rewriting these calls as interpolated strings either, because that would widen the change without need.

The same cleanup belongs in the emitter view models. There, lambdas passed to Where, FirstOrDefault, Any, IfStarting, IfFinished, IfOk and OpenMessageBox carry explicit Func/Action casts, and overload resolution should infer those types without help. It compiles if each call still binds to the same overload. A test should pin the row output before and after: 12345 gives "12.3" plus the suffix, 1049 still shows "1049", and a null map position gives the placeholder.